The ranking-list handlers in Uimanager keep two locals named x and y. One holds the number of entries in the incoming rankListChange. The other holds how many rows already sit under the ranking menu (paihangmemuXueLian or paihangmemu). The bare names hide what each value means. That makes the loop that creates missing rows hard to follow, and so too the checks that colour the top three rows. Please rename these locals to say what they hold in every handler that uses them. Behaviour must stay exactly the same: the same rows are created and the same rows are coloured.

Three handlers in this class do almost the same thing when a ranking update arrives. Each deserializes rankListChange from the response. Each stores rankListChange.Count in x and the menu transform's childCount in y. If the list has more entries than the menu has rows, each instantiates paihangpre under the menu x − y times. In one of the paihangmemu handlers, each new row is also coloured from its index y + i: red for 0, yellow for 1, magenta for 2. Nothing here is wrong in behaviour. The problem is only that x and y carry no meaning, so a reader has to go back to the assignments to see that y + i is the absolute row position.

I'll rename x to rankCount and y to rowCount. Those names say "entries in the ranking" and "rows already under the menu", which is exactly what the loop bound and the colour checks depend on. I'll apply the rename in all three handlers, so the copies still look alike and a later cleanup that merges them stays easy. I considered going further, for example pulling the shared row-creation loop into a helper or replacing the repeated rankListChange.Count and childCount expressions in the if conditions with the new locals. But this task is purely about readability of the names. A larger restructure would widen the change and the risk, so I'm leaving the if conditions and the rest of each body as they are.

For correctness, the rename has to be complete within each method. Every use of x and y as these counts needs the new name: the loop bound and, in the handler that colours rows, each of the y + i comparisons. Otherwise the method either won't compile or picks up some other symbol. The names are locals, so there is no outside reference to chase. I should still check that no other local, field or parameter called rankCount or rowCount is already in scope in these methods, because a clash would cause a compile error or silent shadowing. The loop variable i and the paihanglist.Add call are untouched.

Edge cases matter only in that they must be preserved. When the incoming list is not longer than the existing rows, the loop doesn't run. When rows already exist, rowCount + i starts at the first new position, so only genuinely new rows in positions 0–2 get coloured, as they did before.

No new test is really needed beyond compiling and a quick check. A test should confirm that after an update with more entries than rows, the menu ends up with one row per entry, and that the first three rows get red, yellow and magenta text in the colouring handler. In other words, the results must match what the handlers produce today.